When a text has exactly two sequence-number ranges, the letters read from each range are stored in the slot given by the range's end paragraph index. This only works if the ranges sit in paragraphs 0 and 1. Otherwise the index falls outside the two slots, or both ranges fill the same slot. Each range's letters should go into its own slot, in range order, wherever the ranges lie.

Today the loop over text._lsSNRange sizes letterstr to the number of ranges. In the two-range case it then writes each range's characters into letterstr[range.EndParagraphIndex]. If both ranges end in the same paragraph, their letters join in one slot and the other slot stays null. If either range ends in paragraph 2 or later, the index exceeds the two-slot array. The slot number should come from the range's position in the list, not from the paragraph it happens to end in. Since the loop is a foreach, I'll keep a counter, nRange, that starts at -1 and is bumped at the top of every pass. The increment must come before the check that skips ranges whose end lies past the row, so a skipped range still uses up its slot and leaves it null, as the comment describes.

The other-count branch that appends into slot 0 stays as it is. The same indexing pattern appears in several other places that build aa, str, s and tmp2, and they need the same fix and comment wording. One comment there also speaks of two paragraphs and should say ranges. Tests should put two ranges in one paragraph, and two ranges in paragraphs other than 0 and 1. Each case should check that slot 0 holds the first range and slot 1 the second.